The connection-line drawing code in the diagnostic topology view is hard to follow because its comments only cite old bug numbers and titles, such as "Bug19190 - [Diagnostic]Fail to download config…". They do not say what the code next to them does. One of them is also misleading: it says the RSSI and repeater triangle are hidden "when Silenced or Collapsed", but the code only checks for the Create mesh network screen. I want these comments to describe the actual behaviour so the next maintainer can read the logic without the bug tracker. Runtime behaviour must stay exactly as it is.

The method that redraws the topology reads each row of dtNetworkTopology and looks up parent entities by their "SlotNumber" property. For the first parent it uses columns 5 and 6, and for the second it uses columns 9 and 10. On ISA100 networks it also handles a third parent in columns 13 and 14. Each of these has the same branch. When the RSSI cell is an empty string, it calls DrawConnectionLine with byte.Parse(strHealthyRSSI) as the value, ConnectionLineType.SOLID, and strHealthyRSSI as the text. Otherwise it takes the else path. Every one of these branches carries the same pair of bug-number comments. Those comments say which defect prompted the code, not what the code does, so a reader still has to work out the rule.

The fix is to rewrite the comments so they state the rule. The first comment should say that a parent link with an empty RSSI cell is drawn as a healthy link. The inner one should say that the healthy RSSI is used as both the value and the label. The ISA100 banner currently mentions a version and a save/download symptom. I'll change it to say that this block also redraws the line to the third parent, and name columns 13 and 14 so the column mapping is clear next to the 5/6 and 9/10 pairs above it. The comment on the slot-number parse in the free-slot calculation should say that the parent's slot number comes from its SlotNumber property.

The comment most worth correcting is the one above DecorateConnectionLine. The old text says the RSSI and repeater triangle are suppressed "when Silenced or Collapsed for MESH NETWORK". The two boolean arguments actually depend only on whether enumScreenNameAlpha3 is not CREATE_MESH_NETWORK. Nothing on that line looks at a silenced or collapsed state. The comment should say what the condition checks: the triangle and RSSI are left off on the Create mesh network screen. I could try to reconcile the old wording with some silenced or collapsed logic elsewhere. But the comment sits on this call, and this call checks one screen value, so the comment should describe that. If hiding while silenced or collapsed is really wanted, that is a separate behaviour question to look at, not something to paper over in a comment.

I considered keeping the bug numbers and adding an explanation after them. That would keep the noise, and the same two ticket lines repeat three times in this method. Plain descriptions are shorter and stay accurate if the tracker moves. The same cleanup is happening in neighbouring diagnostic files. There, a SWIFT ticket reference is dropped and a variable named after an issue becomes verNodeSoftware. So this file should follow the same convention.

The main risk is touching anything other than comment text. The mixed tab and space indentation on these lines must stay as it is so surrounding code doesn't shift. No identifier, argument, or condition changes. In particular, the byte.Parse of strHealthyRSSI, the SOLID line type, and the CREATE_MESH_NETWORK comparisons all stay as written. The new wording must not claim behaviour the code lacks. For example, I won't say what the else branches do beyond what is visible, and I won't assert anything about collapsed containers.

There is no new behaviour for a test to pin down. The checks are that the project still builds and that existing diagnostic view tests, if any, still pass. A reviewer should compare each new comment with the statement under it. A quick search should confirm that no "Bug19…" or "BugFix" references remain in this method.